The build emits many "variable assigned but never used" warnings across the game code. Examples are the camera setup, SetViewports, the lobby and avatar drawing, the results table and the texture/colour helpers. These hide real warnings. Clean them up without changing any behaviour.

In this file the camera setup computes covCenter as half the field of view, and nothing reads it. SetViewports computes sSpaceX and sSpaceY from safeX and safeY, and they go unused. The two-player branch stores totalWidth from original.Height, and its own comment admits it is never read, since each pane comes from adjusted. None of these have side effects, so deleting them is the fix. Suppressing the warning or putting the values to some use would be wrong: either route keeps dead or misleading code around, and totalWidth even carries a height under a width name. The stale comment about totalWidth goes with it.

The same sweep covers the other files. The candidates there are unused Viewport and Effect locals, a CarDetails lookup, the ySlide and vi values, the blockWidth/blockHeight pairs, and the count counters in the results table. Before dropping the CarDetails.List lookup I should confirm the indexer has no side effects. No new test is needed. The check is a clean build without these warnings, and split-screen panes, HUD and results screens should render as they do now.